When the settings file leaves out IsDataSynchType or IsCentralDataSynch, the sync cycle fails on every pass, so pass data is never downloaded. A missing value should mean "skip that step", and the rest of the cycle should still run. A failing cycle should also not loop with no pause.

Each cycle compares ConfigHelper.Config.IsDataSynchType and IsCentralDataSynch by calling .Equals on them. When a key is absent from appsettings.json, the value is probably null. The first comparison then throws, and the catch only logs and marks the server as disconnected. Every step after the master-data branch is lost, including the central steps that the comment says should still run for "any other value". The download is probably among them. Because the ten-second Task.Delay sits inside the try, a throwing cycle also restarts at once.

I'll switch the comparisons to string ==, which is simply false for null. That matches the existing "any other value skips" rule, and it needs no defaults put into the config class. I'll also add the same delay in the catch and update the comment to say so.

The test copies the shipped appsettings.json into a temp content root and removes both keys. It points PlazaQCTUrl at a fake API that returns two passes. It then asserts that tollserver.passdata ends up with exactly 2 rows.